The plan-height settings type is losing its separate offset accessors, but the facility dialogs that fill and save the height grid still call them. These dialogs have to work with the single value stored per key so the project builds and loads again.

Today each grid row gets its name in column 0, the indexer value in column 1, and the value from get_OffSetHeights in column 2. On save, the indexer is written from column 1, then set_OffSetHeights is written from column 2. Once the offset accessors go away, only the indexer is left on the settings object. The same read and write pattern appears in several places: this loop over levels, plus the two blocks in the other dialog. Each one has to switch over, or the project will not compile. The remaining files that call these accessors probably still need a look.

Routing column 2 through the indexer has consequences. Column 2 now shows the same number as column 1. On save, the column 2 write runs last, so it overwrites whatever the user typed in column 1. I need to flag this rather than hide it, and decide whether column 2 should stay at all. A test should load known values, edit each column in turn, save, and reload. That pins down which edit survives, and checks that the (string) cell casts still hold.